The test that checks a grid drop-down cell shows the text for its code, such as "NEUZ" and "INT", leaves global state behind. Reading the cells' items marks the process as the client, and other tests in the run expect the server side. The test should check the same thing and leave that mark as it found it.

GridDropDownCellShowsTheTextOfItsCode builds an AvGridView, adds the DDSpolufinancovaniGrid and DDZavaznostBilanceGrid columns and asserts on KeyDisplay. Building the lookup means reading the drop-downs' items. Per the comment I am about to write, the grid sets Session.IsClient while it does that, and nothing in the test restores the flag. Any test that runs later in the same process then sees a client session even though it is a server-side test. The project-file test in the neighbouring test class is probably such a case, since it opens the template, saves it under a given name and reopens that file as the working file. Its outcome would then depend on test order.

I will save Session.IsClient before building the grid and put it back in a finally block, so it is restored even when an assertion fails. I could reset the flag in the grid code itself, but that is product behaviour the client relies on, so the fix stays in the test. The assertions stay the same. What the test should pin down is the mapping of code to text, without side effects on the session for later tests.